The parameter classes for the HA_11_28_0101_FMR5x device model declare dataset affinity in several inconsistent ways. Some pass DataTransferParameterSetType.UpDownload, some cast a number to uint, and some cast a DatasetAffinityType member to int. The DatasetAffinityAttribute declarations should take a plain integer set code everywhere, so the parameter descriptions build against one constructor form and read the same across files. Which dataset each parameter belongs to, and its up/download parameter name, must not change. The parameters must still land in the same transfer sets as before.

In this file, each parameter's attribute array includes a DatasetAffinityAttribute. Its first argument is DataTransferParameterSetType.UpDownload and its second is _String_UpDownloadDatasetParameter. Affected parameters include SB_EcAsymDelayDistFarUp_1, SB_EcSmoothingMode_1, SB_ResetApplicationParaChangedFlags_1, SB_AdaptFilterConstantMax_1, SB_RefineMaximaEdgeParameter_1 and SB_IecFitParameterX0_1. Sibling files in the same namespace pass their set code differently. Some use an explicit (uint) cast such as (uint)3 or (uint)23. Others use (int)DatasetAffinityType.VariableFrequencyMeasurement. So the same attribute is fed an enum in one place, a uint in another and an int in a third.

The goal is one form: an integer literal that the attribute's constructor takes directly. For parameters that use UpDownload here, that literal is 3. This matches the (uint)3 entries elsewhere, which already use the same _String_UpDownloadDatasetParameter argument. I'm treating 3 as the numeric code for the up/download set. I should confirm that against the enum definition before relying on it, because if UpDownload had a different underlying value, parameters would silently move to another dataset. The same check applies to DatasetAffinityType.VariableFrequencyMeasurement, which the sibling file also maps to 3. The two enum names differ, so it's worth a quick look that they really mean the same set and not two sets that happen to share a number.

I could keep the named enum constant and fix the other files to match it, since the name is more readable than a bare 3. I'm not doing that because the other files are moving to plain integers, some of which, such as 23 and 35, are combined codes with no single named member to point at. A literal everywhere keeps the declarations uniform. The readability loss is modest because _String_UpDownloadDatasetParameter still sits next to each one. Overload resolution needs a look too. If DatasetAffinityAttribute has both an int and a uint constructor, or an enum overload, an unadorned 3 has to bind to the intended one. The other edits dropping the (uint) casts suggest a single integer-accepting constructor, but I should verify it.

The other arguments on these attributes stay exactly as they are: labels, units, dependency lists, constraints and user levels. Each affected line changes only its first argument. Parameters that use other codes, like 23 or 35 in the sibling file, keep their values. Only the cast goes away. The same clean-up extends to UserLevelValidityAttribute elsewhere, which loses its cast to EDDUserLevel. That is the same style change, so I'll apply it consistently wherever I touch these declarations. More files in the namespace probably need the same edit, and I'll search for remaining DataTransferParameterSetType and cast forms rather than assume I've caught them all.

Once no declaration refers to DataTransferParameterSetType.UpDownload, that using or reference may become unused in this file. Whether the enum can go entirely depends on other callers, so I'll leave the enum itself alone.

For testing, the key assertion is behavioural equivalence. For each touched parameter, reflect over its attributes and confirm that DatasetAffinityAttribute reports the same set code and dataset parameter name it did before. That should come out as 3 for the up/download parameters here, 23 and 35 where those apply, and the same parameter string in every case. A test that enumerates the parameters in the up/download dataset and compares the list against the current membership would catch any value that shifted during the conversion.